The base element class keeps a field named index, with getIndex/setIndex accessors. Every list-style element (relays, status buttons, signals, navigation buttons and the rest) uses it to hold how many items the list has, not a position. Readers keep mistaking it for a cursor or a selected position, especially in loops like "i < getIndex()" and bounds checks like "index >= getIndex()". The name should say it is a count, consistently across the base class and every list element, with no change in behaviour.

In the relay list constructor, the requested number is clamped with Math.Max(0, Math.Min(number, cLimit)) and stored through setIndex. From then on getIndex() is used as a length. It sizes the _States array of nullable bools and the _Available array, which Enumerable.Repeat fills with true. It is the item count passed to the CPLLCSDKExtensionUIListStatusButton that this class builds. It is the loop bound in establishAttributes, retrieveAttributes and establishEvents. It is the upper bound in the guards of setDefaultName and setState. Each of those uses means "number of items", never a position.

That is where the confusion comes from. setDefaultName and setState both take a parameter literally called index and check it with "index < 0 || index >= getIndex()". That reads like two positions being compared. retrieveAttributes even names its loop variable index and bounds it with getIndex(). The base class field is also named index, so I can't tell from the name whether a given use means the list length or the current element. The fix is a rename of the backing field and its internal accessors to an item-count name. The logic stays as it is.

I could just add a new getCount-style accessor alongside the old one and migrate gradually. That would leave two names for the same value, and the confusion would continue. The accessors are internal, so every caller is inside this assembly and a single sweep can cover them. Another option is reusing an existing property: the relay class already has Count, which establishEvents logs. But Count returns the number of relays that are on and available (it counts _Indices where the state is true and the relay is available), not the configured total, so reusing it would change meaning. The status-button list also has a Maximum property that it sets from this value. But Maximum belongs to that subclass and isn't on the base, so it doesn't help the other list elements. I'll name the base members getItemCount/setItemCount and keep them internal.

In this file every getIndex/setIndex call becomes the new name. That covers the constructor clamp, the two array sizings, the status-button list construction and the diagnostic string in establishAttributes. It also covers the loops in establishAttributes, retrieveAttributes and establishEvents, and the guards in setDefaultName and setState. The _Selector constructor uses id + cLimit, not the count, so it stays untouched. The other list classes that call these accessors need the same treatment: the status-button list, the signal list, the navigation buttons, and the parameterised button list that also uses the value in items.Take. Any remaining getIndex reference is a compile error, so the build will find stragglers. I should still grep for the bare field name index in the base class to be sure nothing else reads it directly.

For edge cases, the clamp is unchanged. A negative number still yields zero items and empty arrays, and anything above cLimit is still capped. The guard semantics stay exactly as they are, since only the method name moves.

A test should pin down that behaviour is the same. Build a relay list with a number below zero, one within range and one above cLimit. Then check that the item count clamps the same way, that the status-button list gets the same count, and that setState and setDefaultName ignore index equal to the count and accept count minus one.